The agent logs events with event kinds that are too general. Agent start-up is recorded as a generic agent event, and loss of contact with the controller as a generic process event. This makes the event log hard to filter and to match with the cloud. Each of these events should carry its own specific kind.

Today, agent start-up enqueues a Zdarzenie with RodzajZdarzenia.Agent, description "Włączenie agenta." and type Informacja. The controller-loss path enqueues one with RodzajZdarzenia.Procesowy, type Błąd and "Utrata łączności z kontrolerem." The RodzajZdarzenia enum is being reworked across the agent into precise kinds. The alarm classes already move to values such as UtrataŁącznościZKontrolerem and UtrataŁącznościZChmurą. This file still uses the old broad categories, which probably no longer exist or no longer mean the same thing. I'll map start-up to WłączenieAgenta and controller loss to UtrataŁącznościZKontrolerem.

That second choice matches what the communication alarm emits when KomunikacjaSbm goes into alarm. Both paths then classify the same fact the same way. I leave TypZdarzenia and the description text as they are.

Other places in the project that still use RodzajZdarzenia.Agent or Procesowy need a look. So do any stored or numeric mappings of the enum. A test should check that start-up queues an event of kind WłączenieAgenta and that a controller outage queues one of kind UtrataŁącznościZKontrolerem with type Błąd.